In the search handler, the local variable that holds the typed query is called `usname`. That suggests a username when it is really whatever the player types to search levels, which misleads anyone reading the code. It should get a name that matches its role, and the search should behave exactly as before.

Today `Search()` reads the text from the `DynamicText` component and stores it in `usname`. It sets `list.sorttype` to "search" before reading the text, then copies the text into `list.extras`, resets `list.offset` to 0 and starts `list.RequestList()`. Last, it sets the `PlayerLevelsTitle` text to `Searching for "` plus the text plus a closing quote. Nothing limits the value to usernames; it is free search text. The name is probably left over from a username-only search and now just confuses readers.

I'll rename it to `searchtext` in all four places it appears and change nothing else. I could also shorten the long cast chain that looks up the title's `TextMeshPro`, but that goes beyond naming, so I'm keeping this a pure rename. Other scripts are getting similar local renames, and those should be checked on their own terms. A test should confirm that after a search `list.extras` equals the typed text, the offset is 0 and the title string is unchanged.